Straight-edge shape records can be written but not read back. When a shape is parsed from an existing SWF, its straight edges have no way to recover their offsets. Reading them is needed so that shapes in existing files load correctly and can be round-tripped through the library alongside the other records that are gaining read support.

Right now ShapeRecordStraight only knows how to write itself. It takes its Size offset through a constructor and emits a bit-count field, a general-line flag and then either both deltas or a single axis, packed with BitOps.PackBits. Nothing parses that layout. As with the style-change record's Read, the record collection consumes the edge flags before handing off, so my Read starts at the 4-bit count. That field stores the width minus 2, so I add 2 back. If the general-line bit is set I read dx then dy. Otherwise a vertical-line bit chooses between dy alone and dx alone, with the other axis left at zero. Every delta goes through BitOps.UnpackBits so its sign is restored.

The reader needs an empty instance to fill, and the existing constructor requires a Size. I add a convenience constructor taking dx and dy. Whether the collection builds an instance this way or some other way still needs a look. A test should cover a general line with negative deltas, a pure vertical edge and a pure horizontal edge. It should write each one and read it back with the flags already consumed, then check that the offset is unchanged.